Player cars and the AI car prefab are each given the same set of physics and controller components, but this setup is written out twice in the scene builder. If the collider size or the component list changes for one kind of car, the other can silently drift. I want both kinds of car to share one definition of their body setup.

Right now the player car builder sets the specs (mileage, toughness, a paint material named from carName) and then adds RCC_CarControllerV3, a Rigidbody and a BoxCollider sized 2 by 1.5 by 4. Separately, the AI car prefab under prefabs adds RCC_CarControllerV3, then RCC_AICarController, then its own Rigidbody and the same BoxCollider size. These are hand-copied, so any tweak has to be made in two places. I'll pull the shared part into a small static helper that takes the GameObject, adds the common components, and returns it. Then the player builder ends with a call to it, and the AI prefab becomes a call to it on the child object, with RCC_AICarController added afterwards.

One side effect is ordering. RCC_AICarController now gets added after the Rigidbody and collider instead of between the controller and the Rigidbody. That probably doesn't matter, but I still need to check whether the AI controller's setup expects a Rigidbody to exist. A test should confirm that both car kinds end up with the controller, the Rigidbody and a collider of the same size, and that only the AI prefab has the AI controller.